The PESEL search criteria codes in the WCF search class have misleading names. Codes 10101 to 10103 fill in death data (date, territorial code and act number) but are named after leaving the country. Codes 11101 to 11103 fill in departure data (date, country code, registering authority) but are named after a foreigner's document. Anyone reading or extending the mapping can easily wire a value to the wrong field. The names should match what each code fills in. The numeric codes and the behaviour callers see must stay exactly the same.

The class keeps private integer constants for each search criterion. The method that takes a kind and a value switches on the kind twice. The first switch rounds the kind down to its hundred and creates the right sub-object on inKryteria. The second switch writes the value into a field of that sub-object. Under the "kryteriumDanychZgonu" comment, codes 10101, 10102 and 10103 set dataZgonu, kodTerytorialnyWystawcyAktu and numerAktu on kryteriumDanychZgonu. Yet they are named KR_PESEL_WYJ_KRAJU_*. Under "kryteriumWyjazdu", codes 11101, 11102 and 11103 set dataWyjazdu, kodKrajuWyjazdu and kodTerytorialnyOrganuRejestrujacego on kryteriumWyjazdu. Yet they are named KR_PESEL_CUDZ_DOK_*, next to the real foreigner-document codes 10201 and 10202. The runtime mapping is right. Only the names are wrong, and that makes the two switches hard to check by eye.

I will rename without changing any number. The death codes become KR_PESEL_ZGON_DAT, KR_PESEL_ZGON_TERY and KR_PESEL_ZGON_NR_AKT, matching the existing KR_PESEL_ZGON_0 group. The departure codes take the WYJ_KRAJU prefix: KR_PESEL_WYJ_KRAJU_DAT, KR_PESEL_WYJ_KRAJU_KOD_KRJU and KR_PESEL_WYJ_KRAJU_KOD_TERY. KR_PESEL_WYJ_KRAJU_DAT keeps its name but moves from 10101 to 11101. This is only safe because the old 10101 declaration disappears in the same edit, so no label is declared twice. I could renumber the codes to fit the names instead, but callers send these numbers, so changing them would break every client. The names are what must move.

While I am in the method, I will also tidy the group expression. The current form is (int)(Math.Truncate((double)(kind/100)*100)). The integer division kind/100 has already truncated, so casting to double, multiplying, truncating again and casting back adds nothing. kind/100*100 gives the same result, assuming kind is an int, which the int case labels suggest. For negative input both forms truncate toward zero, so any stray value still falls through the switch exactly as before.

The constants are private, so every use is in this class. Still, I need to search the whole class for any leftover reference to the old CUDZ_DOK_DAT, CUDZ_DOK_KOD_KRJU or CUDZ_DOK_KOD_TERY names. Any that remain would fail to compile. Any old WYJ_KRAJU_DAT reference that still means death would silently pick up the new value. I also want to confirm that a group constant for the 11100 range exists among the first-switch cases. Otherwise kryteriumWyjazdu would never be created before the second switch writes to it. That gap would be outside this edit, but it still needs a look.

For edge cases, the rename does not change the blank-value check, which still throws DortalinParameterValidation before either switch runs. It also does not change the KryteriumDat lazy creation for the date fields. Neither switch handles unknown kinds any differently.

A test should pin the codes to their fields. Sending 10101, 10102 and 10103 must fill kryteriumDanychZgonu.dataZgonu.Item, kodTerytorialnyWystawcyAktu and numerAktu, and must leave kryteriumWyjazdu null. Sending 11101, 11102 and 11103 must fill kryteriumWyjazdu.dataWyjazdu.Item, kodKrajuWyjazdu and kodTerytorialnyOrganuRejestrujacego. Sending 10201 must still reach kryteriumDokumentuCudzoziemca, which guards against mixing up the real foreigner-document codes. A small check that sample kinds such as 10101, 11101 and 11201 land in the intended group would lock in the simplified expression.